The Excel format filter no longer fits the reworked base format class. It still derives from the old base, overrides members under their old names with the old source, options and control types, and keeps two metadata overrides (reading an empty metadata head and refusing metadata writes) that the base no longer declares. The filter must line up with the new contract so it builds again. Excel detection, page counting and whole-document loading must behave exactly as before, and every save must still be refused with the same errors.

Today ExcelFormatFilter derives from GY. Its overrides use FH for sources and destinations, CY for control objects and IW for load options. MO hands out an ExcelControlParameters. GO reports whether a source is Excel and answers false for null. TN returns -1 for null and otherwise asks FKD.P. IO returns null for raster pages. HO throws UnsupportedByFilter with LIBNAME.B(1). JO returns null for a null source and otherwise wraps the loaded book in an ImGearExcelBookDocument. KO and LO throw UnsupportedByFilter for page and document saves. ZN always answers false. The filter also overrides CO, which returns a fresh ImGearMetadataHead, and EO, which throws with LIBNAME.B(237).

The base class has been reshaped into XU. The stream wrapper is now XZ, the control type is TU and the options type is WX. The virtual members have new names: the control factory is IO, detection is CO, page count is PN, raster load is EO, page load is DO, page save is GO, document load is FO, document save is HO and the save check is VN. The two metadata members are no longer on the base. The Word handler IWC and the PowerPoint handler IRC are moving to the same shape, so this filter is the same mechanical realignment. Every `override` that points at a name the base lacks is a compile error, so all of them have to move together.

I want a strict rename and retype with no change to method bodies. The names swap positions: the old IO becomes EO, the old GO becomes CO, and the old HO becomes DO. That makes it easy to hang a body on the wrong slot, for example the null-returning raster load on the page load that should throw, so I will pair each body with its old role, not with a name that happens to match. I considered keeping the metadata overrides as plain non-override methods, but nothing would call them through the base anymore, so they would just be dead code. They go. Where metadata reading and writing is handled now probably lives elsewhere, and that still needs a look.

The doc comments already speak in the new vocabulary. "Always false, matching GO and HO, which refuse every save" and "so IO has a control object" are only true once GO and HO are the save methods and IO is the control factory. After the rename they read correctly. I only need to change the CY mention in the ExcelControlParameters comment to TU and make that nested class derive from TU.

The edge cases must survive the move. CO still answers false for null. PN still returns -1 for null. FO still returns null for null, while a source FKD cannot read still throws. EO still returns null without an error, while DO, GO and HO still throw UnsupportedByFilter with the same message keys. VN stays false. The other callers also need checking, including the office factory's CreateExcelFormat, which appears to be pointed at a different class now. Whether this filter is still built anywhere needs a look before I treat it as live code.

A test should pin down the observable contract through the new names. IO returns a TU instance. CO(null) is false. PN(null) is -1. FO(null) is null. EO returns null. DO, GO and HO throw an ImGearException with UnsupportedByFilter. VN returns false for any page. A valid workbook should still load into an ImGearExcelBookDocument with the requested first page and page count.